When a rally leader tries to send a rally off early by spending speed-up items, the request goes through even when the bag holds fewer of the items than the remaining time needs. The send is refused only when the bag holds none at all. A player with two items can push off a rally that needs six. The send should be blocked, and the usual missing-items notice shown, whenever the player holds fewer items than needed. The attack page should also stay open. A test should cover the case of having some items but too few.

In UIUserBattleMassItem, the confirm handler for an early attack refuses the request only when both things are true: the bag count of item 43211 is zero or below, and haveItem is less than needItem. The comment above it even says so. A player holding one or more items but fewer than needItem passes straight through and the request is sent. The intent is plainly to refuse whenever the cost can't be paid, so the two conditions should be joined with "or", not "and". I keep the bag check rather than relying on haveItem alone, because the two counts may come from different places. Either one showing a shortfall should stop the send. The notice stays prompt_info_9 and the early return stays as it is, so the page is not closed.

For the test, I extend the existing rallier scenario. Its seeded player item response gets two of item 43211. The Get_Mass notify gains a left_time of 1799 seconds, so the need is well defined. At one item per five minutes left, rounded up, that comes to six. I'm inferring the rounding from the page showing "/6", so that label is worth asserting. It pins down that needItem is what I expect before I test the refusal. If the page's timing math drifts by a tick, 1799 still sits safely inside the sixth five-minute block.

The test clicks the attack button on the mass page to open the item page. It checks the Lbl_info count, then clicks that page's attack button. Then it asserts two things: that the prompt_info_9 notice appeared, and that UI_Battle_Mass_User_Item is still open, and so nothing was sent and the page did not close. Under the old "and" condition, two items would have let the request go out. This case is exactly the gap.